The configuration helper builds its paths with hard-coded backslashes: the application-data folder, the old "Leaf 2006" folder, the resources `bin` folder, the UI config file and the image files. On a system where "/" is the directory separator, a backslash is just part of a file name. So settings and images fail to load there, and plugins and shares fail the same way. These paths should resolve on every platform the code runs on and keep working on Windows. Tests should show that the shipped settings and images load.

Today `ConfigurationManager` composes every path with `string.Format("{0}\\{1}", …)`. That covers `APP_DATA_PATH`, the old "Leaf 2006" data path and `RESOURCES_PATH` (the registry `InstallDir`, then `APP_NAME`, then `bin`). It also covers the config file path passed to `ConfigFileReader.XMLDeserializeConfig` and the file names built in the image loaders, including the resized-image one. On Windows this works. Elsewhere the backslash is not a separator, so the lookup targets a single oddly named file beside the intended folder. Loading the config fails, and everything downstream, such as captions, error texts and images, falls over with it.

The fix is to use "/" in those format strings. Windows accepts forward slashes in file APIs, so one literal serves both platforms. I could switch to `Path.Combine`, as the service installer now does for `InstallUtil.exe`. But that would reshape every call, while the plugin loader and the share manager use the same `"{0}\\{1}"` pattern. Keeping the existing format calls makes each edit a one-character change with nothing else disturbed. Those other files need the same treatment, including literal subpaths like "shares/list". A trailing separator on `InstallDir` would only produce a doubled slash, which file APIs generally tolerate. Values returned by `GetString(key)` are inserted verbatim. If any stored value contains its own backslashes, it still needs a look. The comment describing `<InstallDir>\Leaf\bin\UIConfig.xml` can stay, since it is prose.

A test should pin the end-to-end load. It should check that `ConfigurationManager.DefaultPath` matches the install bin directory after normalising with `Path.GetFullPath`, and that known keys like `DEFAULT_CAPTION` and a formatted `ERROR_VALUE` come back correctly. It should check that an unknown key yields an empty string, that `GetImage` and `GetArrayImage` actually open files, and that typed P2P settings survive. A separate test of the XML reader on temporary files should cover arrays, typed P2P values, and the `IOException` for empty or duplicate-key files.